The generated siren sweeps its pitch faster and wider than its frequency curve says. Each sample's sine uses the current frequency times elapsed time, so the heard pitch drifts away from freq. The siren should sound at exactly the frequency computed for each moment.

Right now each sample is Mathf.Sin(2π·freq·t) times the envelope, where freq is the instantaneous frequency at that sample. Phase is freq·t, and when freq changes over time, the pitch heard comes from the derivative of the phase. That derivative is freq plus t times the rate of change of freq. So the perceived sweep is steeper than the curve and gets more exaggerated later in the clip, as t grows. The existing comment even admits this.

The fix is to keep a running phase, starting at 0 before the loop. Each sample adds 2π·freq/sampleRate to it, and the sample is the sine of that phase. The frequency computation and the envelope stay as they are. The accumulated value grows without bound, and over many cycles that could cost float precision. Wrapping it modulo 2π would guard against this, though for a short clip it is probably fine. A test could check that zero-crossing spacing matches sampleRate/(2·freq) for a constant frequency.